The tween components ToggleTweenPosition and ToggleTweenAlpha have no single, consistent entry point for flipping a panel between its shown and hidden states. Across the UI controllers the same operation is spelled SetToggle, Toggle, ToggleAction or ShowHide, depending on which screen you are in. That makes the code hard to read and hard to search. It also makes it easy to call a variant whose behaviour differs without meaning to. Every call site, including the partner gacha screen, should use one uniform name for this operation. The animations, callbacks and arguments must stay exactly as they are now.

In the partner gacha controller, the show/hide animations call SetToggle on the two tween components. Each panel is driven by both components. boxPartnerListTr and boxSelectCardTr get a position tween plus an alpha tween when the root UI opens or closes, and the list's position tween reports back through a callback name picked from show. boxCardInfoBGObj is toggled the same way when a card's info window opens. Its position tween gets a CallbackHandler for TOGGLE_POSISION_END plus partnerinfo, so the 3D model can be built once the window arrives. On close, the alpha tween gets a handler for TOGGLE_ALPHA_END.

The underlying problem is not specific to this screen. Other controllers reach the same components through Toggle, ToggleAction and ShowHide. The tween classes are being consolidated onto ChangeTo as the one method name, so every caller has to move with them. I'm treating this purely as a rename at the call sites. The argument lists already match the overloads each caller used. The string-callback form is (bool, GameObject, string, bool), the handler form is (bool, CallbackHandler, bool, object), and the alpha form is (bool, bool, handler, bool). So I keep every argument exactly as it is and only change the method name.

The alternative would be to leave the old names on the components as thin forwarding wrappers and migrate gradually. That keeps several names alive for one operation, and the whole point is to stop that. It is cleaner to rename in one sweep across every controller: plasma gacha, promotion, smelt, item upgrade, fusion and this one. Then the compiler catches any caller I miss. Files I have not looked at yet probably call the old names too, and they need a search before this is done.

The edge cases are all about overload resolution. Calls that pass null for the target or callback argument must still bind to the same overload they bound to before. An example is the select-card position tween called with null and string.Empty. If ChangeTo gains an overload where null is ambiguous, this would fail to compile, or worse, pick a different path. The partnerinfo payload on the info-window tween has to land in the object parameter. The order of operations must also stay as it is. boxCardInfoBGObj is activated before its tweens run, and the alpha tween is set before the position tween on open.

For testing, I want the callbacks to keep firing with the same names. Opening the gacha UI should still deliver ON_END_MOVING_ROOT_UI_BG_FOR_SHOW, and closing it should deliver ON_END_MOVING_ROOT_UI_BG_FOR_HIDE. Opening a card should deliver TOGGLE_POSISION_END with the partnerinfo payload intact. Closing the info window should deliver TOGGLE_ALPHA_END. Beyond a clean compile, a quick manual pass through the gacha flow should confirm that the panels slide and fade exactly as before.